The accounts page should own its application bar instead of relying on a shared helper. Its bar needs a sync button, a delete button, and the usual settings and feedback menu items, each wired to this page's own handlers. The bar should be built once and then reused, so that returning to the page neither rebuilds it nor wires its handlers again. The page's unused imports should also be cleaned up.

When the page sets up its bar, it calls `this.GetDefaultApplicationBar()` if `ApplicationBar` is null. That call probably resolves through the `Telerik.WindowsPhone.Tasks.Helpers` import, so this page doesn't decide its own bar contents or lifetime. The home, sign-in and task-list pages are moving to the same pattern: each page defines its own bar. I want this page to match them.

I'll add a private `GetDefaultApplicationBar` that returns `IApplicationBar` and caches the result in `defaultApplicationBar`. On the first call it creates the bar with two buttons and two menu items. The sync button uses `sync.png` and `Strings.SynchronizeAppButtonText`, and its Click goes to `Synchronize_Click`. The delete button uses `delete.png` and `Strings.DeleteAppButtonText`, and its Click goes to `Delete_Click`. The menu items come from `ApplicationHelpers.CreateSettingsMenuItem` and `CreateFeedbackMenuItem`. Later calls return the same instance, so handlers are attached only once.

I chose a lazily cached method over building the bar in the constructor because the page already calls it only when `ApplicationBar` is null. I still need to confirm the `defaultApplicationBar` field is declared on this page and that both click handlers exist with matching signatures. Once the helper import is gone, nothing else here may depend on it; the Ink and Animation imports look unused too.

A test should check that repeated calls return the same bar, and that the bar holds exactly the two buttons and the two menu items. It should also check that sync and delete each fire their handler once.